The handbook that the host builds does not let a scripted session delete photos from the photo album. The book's canvas sorts above the photos, so the photos are hidden under their own pages. The delete button and its confirm and post-delete dialogs have no set size or place, so their buttons cannot be reliably clicked. The two animals on an animal page sit on top of each other, and the album toggle sits where the open book covers it. A playthrough should be able to open the album, delete photos with "yes", and see the result carry into the next session.

Right now the host gives the handbook root its own Canvas with sortingOrder 3, "over the HUD". A photo sorts its own canvas at 1 (in PhotoItemDisplay), and the pages take the book's order. So every photo draws beneath the book it belongs to. I can't just drop the book to 0, because the HUD canvas would then tie with it. Instead I leave the book's canvas at the default order and push ui.uiCanvas down to -1. That gives the stack HUD, then book, then photos. Raising the photo's own order would mean touching game code, and it could disturb other scenes, so the fix belongs in the host.

The delete machinery on each display, DeletePhotoHandbookComponent, gets its deleteButton and two dialog holders from Button and Ui calls with no sizing or placement. They probably come out at some default rect, so a script that clicks by position has nothing dependable to hit. I give the delete button 400 by 160 and put it at the photo's foot. That is anchor (0.5, 0) with 200 up, and it holds while the display is enlarged to 0.75 on its page's centre. Each dialog becomes a 1000 by 500 panel. Its buttons go in a row, each 300 by 200, centred with an x offset of 250·(2i+1−n). That puts the yes and no buttons at −250 and +250, and the single okay button at the middle. Using one formula for both dialogs keeps the loop uniform and avoids a special case.

Two smaller layout faults get in the way of the same playthrough. On animal pages both AnimalContent entries are built at the same spot. I place the first at a vertical anchor of 0.75 and the second at 0.25, so they sit one above the other. The selector needs its index for that, so it takes (a, k). A page with an odd last animal just keeps the upper slot. The PhotoAlbumButton at the top right moves from −200 to −80 on x, so it stays beside the open book rather than under it, and the album can be closed and reopened.

This layout work is necessary but not the whole story. The photo saver keeps an in-memory copy of the index per instance. A delete made through one display's saver could be lost, or undone, when another instance saves from a stale copy. So DeletePhotoItem and SavePhotoAndMetaData should read the index again first, and the constructor's comment should say so. I also need to check the scripts in host/play, since their click targets depend on these new positions.

A test should run the photo-album script with three photos and delete two with "yes". It should assert errors=0, that exactly one image file and one index entry ("An empty valley") remain, and that the deleted displays on Photos1 and Photos2 are cleared. Cleared means an empty description, no stamps, and the post-delete dialog inactive. After EngineLoop.Reset, a second session should build a single display on Photos1 with its texture loaded.